Loading card ability data crashes with a null reference when any effects slot after the first is present but has effectType None, because no effect resolves for it. Such slots should load cleanly and simply add no effect flags, so partially filled ability data no longer breaks the load.

In the loop over effects, each non-null slot gets Effect and SecondaryEffect resolved through TryGetCardEffect, and then effectFlags is OR'd with effects[i].Effect.Flags unconditionally. When effectType is None, Effect stays null and that dereference throws. The existing comment already says the database backfills effects[0] from the name, but later slots get no such fallback, so any extra slot left at None takes down the whole load.

I'm guarding the flag accumulation on Effect being non-null rather than skipping the slot entirely, because the remaining per-slot work, like interning secondaryCost through MapAbilityCost, should still run for that slot. I also don't want to invent a fallback effect for later slots; contributing no flags is the honest outcome. The comment needs to say this instead of describing the throw. A test should load an ability whose second slot has effectType None and a secondaryCost, and check that it loads without error, that effectFlags holds only the first slot's flags, and that the secondaryCost is still interned.